In the Brunswick pinsetter message handler, the counter of knocked-down pins is a local named `num`, which says nothing about what it holds. Give it a name that states its meaning, so the bit-decoding loop and the event it fills are easier to read. Behavior stays the same.

The handler returns early when `e.Data` is shorter than 4. Otherwise it walks bits 0 to 9 from lowest to highest, shifting `tmp` right each time. A set bit appends "1" to `pins`. A clear bit appends "0" and increments a counter. That counter then becomes `NumberOfFallenPins` on the object the handler builds, next to `IsLeft`, `IsFirstBall`, `Pins` and `SeqNum`. The comment already explains that a clear bit counts as a fallen pin, but the variable is called `num`. A reader has to connect the comment to the variable by hand.

I will rename the local to `fallenPins`, which matches the property it feeds and the wording of the comment. The variable is declared, incremented and read only inside this block, so those three spots are the whole job and nothing outside the method changes. I am not touching the decoding logic or the stray `; ;` after the object initializer. A test should confirm the comment's example still holds: 0x03F0 gives "0000111111" and 4 fallen pins.